In the brush tool setup loop, the local variable holding the medium-size paint tool is named as if it were the large tool. This misleads anyone reading or extending the brush list. It should be named for the size it actually represents. Behaviour must not change.

For each brush shape, the loop builds two PaintToolDescriptor entries. The first uses the "m" sprite asset ID and PaintToolDescriptors.SIZE_M, but its variable is called toolLarge. The second uses "xl" and SIZE_XL and is correctly named toolXl. The comment right above says entry 0 is the medium circle chosen on activation. The misnamed variable contradicts that, and it suggests a large size exists in this list when it does not. I'll rename it toolMedium and update the single place where it is added to paintToolDescriptors.

It's a local variable, so nothing outside this loop depends on the name. I keep the order of the Add calls exactly as it is, because the comment says list index matters. I'm not adding a large tool or touching the sizes; that would change the tool set, not just fix the name. No test is really needed. A build plus a check that the descriptor list still starts with the medium tool for each shape is enough.